The XDocument object extension code in the metadata application layer breaks the project's formatting conventions. Its XML doc summaries are packed onto one line, and many single-statement if and foreach bodies have no braces. The same drift shows up in the WPF renderer view models and interfaces. Please bring this file into line with the house style: multi-line summary blocks, and braces around every conditional and loop body. Behaviour must stay exactly the same. This matters because unbraced bodies invite mistakes when someone later adds a second statement, and the inconsistency makes reviews noisier.

Right now XDocumentObjectExtensions carries one-line /// summary comments on GetObject and TryConvert. The fill loop in between has a run of bare single-statement bodies. It skips properties that cannot be written or carry XmlIgnoreAttribute. It falls back to property.Name when the XmlAttributeAttribute name is empty, and sets the value only when TryConvert succeeds. It skips strings and non-class types, skips when no matching child element exists, and adds each child element to a List<> via Fill. TryConvert also returns false on a failed bool.TryParse and delegates enums to Enum.TryParse with ignore-case. None of this is wrong, but every one of those bodies is unbraced, and that is the style problem I'm fixing.

I'm doing this by hand as a mechanical reformat, not by restructuring anything. I could collapse some of the continue guards into combined conditions, or pull the list-filling into a LINQ expression. Either would change the shape of the logic and make the review about semantics rather than layout. So each existing statement gets wrapped in braces exactly where it sits. Each summary is split across three lines with the text unchanged. Blank lines, the order of checks, and the `continue` after the attribute branch stay put. That continue sits outside the TryConvert if, so a failed conversion still skips the child-element lookup. I need to keep it outside the new braces.

The other spots with the same drift get the same treatment. In IDropDownListCore that is its summaries. In ComplexUIItem it is Create's column loop, AddItem's parent assignment and column-padding while loop, and its property summaries. Further files in the renderer probably need the same sweep, and I'll check them rather than assume.

Tests shouldn't need changes, since behaviour is identical. If there's coverage for GetObject, it's worth confirming it still pins down a few things. An attribute with an unparsable value leaves the property at its default, with no fallback to a same-named child element. A List<> property gets one item per child element. Enum parsing is case-insensitive. Those are the branches where a misplaced brace would silently alter control flow.